The money tests wait on things that arrive through awaited real-time delays. One waits a fixed 0.2 seconds and hopes the start animation has begun. The other repeats its own polling loop inline. They should wait for the actual condition in one shared, bounded way, so they are not flaky or duplicated.

The MoneyStart test activates the object and then calls Host.Run(0.2f, realTime: true). It is guessing that the scale tween has started by then. On a slow machine the delay may not have elapsed, and the later checks on position.y and localScale then fail for a timing reason, not a logic one. The CollectResources test already polls properly. It runs up to 100 iterations of 0.02-second real-time frames until money reaches 60, but that loop is written inline. New buy tests need the same kind of waiting too.

I'll use the shared Until helper in the base class in both places. It runs up to 100 real-time frames of 0.02 seconds while the condition is false, so it caps out around two seconds. The start test waits until localScale is no longer zero, then runs the normal 0.9 seconds. The collect test waits for money == 60. I'm keeping the explicit Assert.Equal after each wait, because Until itself does not fail on timeout. The assert is what reports it.